When an Outlook mail's HTML body has a plain `<body>` tag with no attributes, saving only the selected part still writes the whole message. The saved HTML should contain just the selection inside the page's original head and body tags, whatever attributes the body tag has.

The code builds `newHtml` by running `Regex.Replace` over `mailItem.HTMLBody`. The pattern keeps the opening body tag, the content and the closing tag, and puts `range.htmlText` in place of the content. The opening-tag part is `<body[^>]+>`. Because of the `+`, at least one character must sit between "body" and ">". A bare `<body>` therefore never matches. `Regex.Replace` then returns the input unchanged, and the full mail body is written out instead of the selection. Bodies with attributes, such as `<body lang=...>`, work, which probably explains why this has gone unnoticed.

The smallest fix is to change the quantifier to `*`, so zero or more non-">" characters are allowed. Everything else stays as it is: the three groups, the `$1`/`$3` replacement, and the Singleline and IgnoreCase options. I don't want to rewrite the extraction with an HTML parser for this. A test should check that a plain `<body>`, an uppercase `<BODY>` and a body tag with attributes each end up wrapping only the selected HTML, with the head left intact.